The example's command line can click buttons, touch, release and go back, but it has no way to change a slider, toggle or dropdown, and `show` does not report their values. A user or scripted test should be able to run `set NAME VALUE` to change one and then see the result.

Today the command loop in Program handles quit, click, touch, release, back, pause, wait and show. `click` goes through Host.Click to the named button. Sliders, toggles and dropdowns can only be reached by touch coordinates, which is fragile for a test. I am adding a `set` case guarded by exactly three words. The value is parsed with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, so "0.5" reads the same in any locale. The call goes to a new Host.Set that finds an active, interactable Selectable by name. A slider takes the value clamped to its range, a toggle is on unless the value is 0, and a dropdown takes the value truncated to an index.

When nothing matches, I print a message like the one for `click` and keep the loop running. If the value does not parse, the `set` guard fails, and the command probably falls through to the same handling as other bad input. The Usage string has to list the new command, and `show` has to print "Name = value" so results can be checked. A test should set a slider, a toggle with 0 and with 1, and a dropdown index, and confirm each in `show`. It should also confirm that an inactive or non-interactable control is rejected.